When an object is turned into XML, a property that holds a list of strings, such as an owner's telephones, comes out as the collection's type name instead of its values. A collection property left null makes the whole serialization fail. Collections should be written as nested elements, with each text item written as its own value. Plain string properties should still be written as simple values.

The property loop tests `pi.PropertyType is IEnumerable`. That asks whether the `Type` object itself is enumerable, which it never is, so the check is always true once negated. Any serializable collection type, such as a string array or a generic list, therefore falls into the first branch. There `Convert.ToString` writes its type name into the element, and the collection branch is never reached for it. I'll replace the check with `typeof(IEnumerable).IsAssignableFrom`. String is itself `IEnumerable`, so I have to keep it explicitly in the scalar branch, or every string property would become a collection of characters. Once collections really reach the second branch, a null property value would throw in the `foreach`. I'll fall back to an empty array, so the result is an empty wrapper element.

Inside the loop, items are only written if they expose a `ToXml` method, and strings have none. I'll emit a `<String>` element for string items, escaped the same way as scalar values, before that check. The existing `continue` then skips them without writing anything twice. A test should cover several things. An object with a list of strings should give one escaped `<String>` element per item. A null collection should give an empty element. A plain string property should still serialize as a single value.